When no user database is loaded, a fix that reports success by returning true is probably not treated as a success, so a tool that needs a reboot never asks for one. A successful fix should be recognised, and its reboot requested, whether or not a database is present.

In the branch of DoFix that runs without a database, the code looks only for a null return from the fix. A null is taken as success and forces IsRebootRequired. Any other return, such as a bool? true or an AutofixResult, is ignored, so the result probably stays at its default. When that default is false, the reboot notification never fires. The branch that runs with a database already reads those result types, so I want the no-database branch to read them the same way. I am choosing that over changing how fixes report their results. For AutofixResult, success means Result equals Success, and I will still send the WorkPerformedEvent. Nothing is logged without a database, and I will update the comment to say so.

The test clears UserSdb.Current.Sdb, gives FixAction a fix that returns true with IsRebootRequired set, and subscribes to FixActionBase.RebootNotification. It asserts that the notification is raised, and it unsubscribes afterwards so that other tests are not affected.